In the order entry voucher, choosing a product from the product reference while the product code cell is still being edited does not stick. The code and name appear on the line. Then, as soon as the user clicks into another cell such as the quantity, the line reverts to its earlier empty state. When several products are picked at once into a new line, the first should fill that line and the others should each start a new line. All of them should survive the user moving on, and no message box should pop up. Otherwise orders get saved with blank or missing lines.

When the reference window returns, FrmVoucher.Frm_eventFrmReferOKClicked receives the reference id, the row index, the field name and a DataTable of the chosen rows. It then writes the mapped columns into the body. The template's cRefRetId maps product_code to citemcode, and also carries citemname and price. So the picked values do reach the row. The trouble is the timing. The user opened the reference from a cell that is in edit mode, and the grid's editing control still holds whatever was typed before the pick, which for a fresh row is nothing. Leaving the cell then probably commits that stale editor text over the value the reference handler just wrote. The product code and its name are lost, or the grid starts a validation that ends in a message box.

Cleaning up the rows afterwards would be the wrong fix. The write-back itself has to respect the open editor. It can either end or cancel the edit on that cell before assigning the values, or it can assign through the editing control so the commit carries the new value. Cancelling is probably the cleaner choice, because the reference result is the authoritative value and the half-typed text has no meaning once a pick is made. I still need to check how EBControl wraps its DataGridView, and whether it has its own end-edit or refresh path, so I don't bypass its bookkeeping.

The multi-select path matters as well. Picking two products into row 1 should put the first on row 1 and append a second row for the next one. The append must not disturb the row under edit, and it must not shift the current cell in a way that sends the stale editor value into the wrong row. Single and multiple selections both need to behave the same once the user moves on.

There are some edge cases. The refer callback is also called with the editor closed, so whatever I do to the edit state must be harmless when nothing is being edited. The price column gets a value from the reference, and the setup also gives a dealPrice reply of 70. The end-to-end check I have in mind is only about code and name, so any price recalculation should not raise a message box when the user leaves the cell.

The test should drive the real control, not poke the DataTable. It fills the FrmVoucher private body template and the EBControl through reflection, shows the control in a form, and pumps events. It finds the inner DataGridView and reproduces the exact user sequence. That means setting the current cell to product code, calling BeginEdit, firing the refer callback, and then moving the current cell to quantity. It does this once for a single pick, then again after AddLine for a double pick. The local server answers the deal price request. Any message box is caught and recorded, so an unexpected pop-up fails the test without blocking it.

The assertions check two things. No message box appeared. The body ends up with exactly three rows, whose code and name read TW-010 with the bath towel, BD-002 with the pillowcase pair, and KT-201 with the steel flask. The order of those rows is part of what the test checks. A small helper builds the reference result tables from code:name strings with a fixed price, so the two calls stay readable.